The install-cause naming is inconsistent: the invalid-manifest cause is called InvalidManifest while its sibling is ManifestMissing. The two should share one pattern so the name and its status code read alike. The gate's fallback for an unverified result with no named cause must follow the rename.

Today RecordGate reports a verified result as cause None. For an unverified result that carries None, it substitutes ArenaInstallCause.InvalidManifest, so every refusal names a cause. The enum member is being renamed to ManifestInvalid so it sits beside ManifestMissing. The shared status contract's table maps ManifestInvalid to "manifest_invalid", and CauseCode turns that member into the wire string. This file still names the old member, so it stops compiling until it follows the rename. I am changing both the substitution and the doc comment that describes it. I could keep the old name as an alias, but two names for one cause invite drift in the code table, so I am using a single name.

Behaviour stays the same. Verified results still give None. Unverified results that carry None still become the manifest cause. Any other cause passes through unchanged. Other references probably need the same rename, such as the manifest check in ArenaInstallation.Verify, though the tests already name ManifestInvalid. A test should pin two things. First, an unverified result carrying None is recorded with cause "manifest_invalid". Second, a broken or too-small manifest yields ManifestInvalid.